When a ration card is edited, the code that builds the edit workflow activity changes the loaded activity row directly. It zeroes the ids and stamps office, user and activity. The screen's loaded activity then no longer matches what was loaded, and stays that way even if the edit request fails. The loaded row should stay as it was.

Right now objSendworkFlowActivityView is simply assigned objdbmlWorkFlowActivityView, so both names point to the same collection. The steps that follow set the first row's id and audit id to zero and stamp the office, the user and the edit activity. They are therefore writing into the row the view model loaded. Whatever happens to the save, the held activity is corrupted. The same aliasing pattern appears in several sibling view models, and they need the same treatment.

I will create a new dbmlWorkFlowActivityView, fill it with GeneralColl<dbmlWorkFlowActivityView>.CopyObject from the first loaded row, and add it to objSendworkFlowActivityView. Cloning the whole collection is not needed, because only the first row is sent. This assumes objSendworkFlowActivityView is already initialised and empty. I still need to check that, or the copy will not be the one FirstOrDefault returns. An empty source collection was already a hazard before this change. The comment needs updating to say a copy is used. A test should confirm the loaded row keeps its ids after an edit, including one that fails.